The inter-process client hard-codes the target window title as a literal string, and the copy-data message constant is named WM_COPY_DATA rather than matching the Win32 WM_COPYDATA name. Magic strings and a mismatched name make the sender/receiver pairing fragile and harder to follow. Use shared, correctly named values.

Right now the sender finds the receiving window with Win32Helper.FindWindow(null, "TELRORIX GARVATRA ADDIN"). It then calls SendMessage with Win32Helper.WM_COPY_DATA (0x004A). The title literal has to stay in step with whatever title the receiving window sets. Keeping it as a bare string in this file makes that link invisible. I will point the lookup at a shared constant, Enums.Constants.TELRORIX_TITLE, which probably also needs to be added or checked wherever the title is defined. Its value must stay exactly the same or FindWindow will return IntPtr.Zero and nothing gets sent.

The constant's name differs from the Win32 WM_COPYDATA name. Renaming it in Win32Helper breaks every user, so the renamed reference here has to land together with the receiver's WndProc, the monitor's DefWndProc and the test. The value 0x004A does not change. A test should check that a message sent under the shared title still reaches the handler window and raises Received.